The register-view refresh in the sensor-only view models reads the VCNL36826M registers using bare numeric addresses such as 0, 3 through 8, 248 and 251. Each address is tied to a label like "PS_CONF1" or "PS_DATA" only by its position next to it in the code. Nothing checks that the address read matches the name shown, so a typo or a later address change can quietly put the wrong value under a label. The reads should be tied to the sensor's named command codes so the displayed table stays correct and easy to check.

Today this refresh reads the registers with literal numbers. In this file those are decimal: 0, 3, 4, 5, 6, 7, 8, 248 and 251. In the related view models they are hex: 0x00, 0x03 through 0x08, and 0xF8. Each value read is then added through VCNL36826M_SensorOnly_RegisterView_0x60_DatabaseManager.AddRegister with a fixed RegisterName string. The comments already admit how fragile this is. They say that each name is "only a label paired with the address read just before it", and that the row Index counts up by one while the register number jumps. The mapping from address to meaning exists only in whoever wrote the code.

The cause is that the numbers carry no meaning of their own. The same nine addresses are repeated across several view models, some in decimal and some in hex. A reviewer has to know from the datasheet that 248 is 0xF8 is PS_DATA. Any error in one copy would show a real register value under the wrong name, and nothing would fail loudly.

The code already points to a fix. VCNL36826M_PS exposes a VCNL36826M_Command_Code enumeration with members named PS_CONF1, PS_CONF2, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_CONF4, PS_DATA and PS_AC_DATA. These match the labels in the table. I will pass (byte)VCNL36826M_PS.VCNL36826M_Command_Code.X to VCNL36826M_READ_REG in place of each literal, choosing the member whose name matches the row. Then the address and the name come from the same identifier.

I considered adding per-class constants or a new address table. That would duplicate what the enum already defines and bring back the drift I want to remove. I also considered driving the whole table from a loop over the enum. That would change row order and Index assignment in ways I don't need right now, so I am keeping the explicit sequence.

The cast to byte is needed because the read method takes a byte address. The enum's underlying values probably match the old literals, but I still need to confirm that PS_CONF1 is 0x00, PS_CONF2 through PS_CONF4 are 0x03 through 0x08 in the order used here, PS_DATA is 0xF8 and PS_AC_DATA is 0xFB. If any member differs, this refresh would start reading a different register. The Index values, the "Sensor1 - 0x60" label, the read order and the RegisterName strings all stay exactly as they are. Only the argument expression changes.

The other view models that build this table need the same substitution so they all agree. That covers the ones using Sensor1, PS_CONF1 and _VCNL36826M_PS as the reading object. Any remaining reads elsewhere, including the PS_AC_DATA reads in those files, still need a look.

For a test, I would use a fake or mocked reader that records the addresses it is asked for. The refresh should request exactly 0x00, 0x03, 0x04, 0x05, 0x06, 0x07, 0x08, 0xF8, 0xFB, in that order. Each returned value should land in the row whose RegisterName matches the enum member used, with Index 0 through 8. A separate assertion on the enum's numeric values would catch any mismatch with the datasheet addresses.